Creating a payment fails when the second bank message is shorter than an account number: the account-number check throws instead of just not matching. Picking a customer by hand from this form should also open the customer lookup for ordinary customers, not an unknown type. Payments with short or free-text messages must still go through.

The account-number test on lMessage joins its three conditions with And, and VB evaluates every operand of And. When the trimmed message is shorter than 14 characters, the length check is false, but lMessage.Substring(3, 1) and lMessage.Substring(11, 1) still run. If the message is too short for either substring, an ArgumentOutOfRangeException is thrown. The comment states the intent: only a 14-character string with dashes at index 3 and 11 counts. Switching to AndAlso makes the length check guard the substrings. I could wrap the check in a Try or add an explicit length branch, but short-circuiting is the idiomatic fix and keeps the condition readable. A test should pass an empty message, a short one such as "12", and a valid "123-4567890-12", and confirm that only the last queries tblcustomeraccountnumbers.

When the user picks the customer by hand, the form calls clcom.GetCustomerID with enCustomerType.UNKNOWN. A payment belongs to a normal customer, so enCustomerType.Common is probably the type the lookup expects here. I still need to check how GetCustomerID treats each type, and whether other callers pass UNKNOWN in the same way.